The workflow executor tests do not build jobs the way real workflows do. The load, convert, save and wait parameters carry no job identity, and the PDF conversion sets no PDF options, so the tests can fail for reasons unrelated to what they check. When the load→convert→save run ends in the wrong state, the failure gives no hint why. The missing-folder test compares error codes in a way that may not isolate the save job's own code. The queue test also never checks that the queue empties after the last workflow. These tests should be trustworthy and give useful failure output.

Right now the helpers build each job parameter without a JobCommon. LoadFileFromLocalJobParam only gets file paths. ConvertImageJobParam only gets a file type of PDF and one page per file. SaveFileToLocalJobParam gets its directory and naming settings. WaitJobParam only gets its pre, do and post waits. Real workflows give every job a common block with a job id and a uuid, and executors probably rely on it for logging, cache naming or error reporting. A PDF conversion also probably expects its PDF option to be present. So these tests exercise a shape of workflow the product never produces. When something goes wrong, the progress callback is thrown away as `p => { }`, and the bare `Assert.Equal(WorkflowState.Complete, state)` says nothing about the cause.

I want one small helper that returns a fresh JobCommon with a new GUID as job id and a new GUID in "N" format as uuid. I call it for every job: load, convert, save and the wait jobs in the queue test. A shared instance would be simpler, but separate ids keep jobs distinguishable, as they are in real use. For the conversion I set the PDF option explicitly to a CSDKParam with searchable off. I do not want the test to depend on OCR or a default that varies. That needs the Converter descriptor namespace imported. The convert filter's own generated file name rule probably needs its name block fully set (naming type, separators) for the same reason, and I handle that on the filter side.

For diagnosis I collect every progress message as a string in a list. I then replace the equality check with `Assert.True(state == WorkflowState.Complete, ...)`, joining the log with newlines as the failure message. The later assertion on the sequence of states, InProgress then Complete, and the check of the saved file names stay as they are.

In the missing-target-directory test the error is compared with `GetMinorCode()` on both sides. What I actually mean is "the save job's own code for a missing target folder, ignoring platform and major bits". So I cast both ElravoCoreErrorCode values to ulong and compare their low 32 bits with a mask of 0xFFFFFFFF, and I add a short comment stating that intent. I should check how GetMinorCode is defined. If it already does exactly this, the mask is just more explicit. If it keeps or drops different bits, the old assertion was testing something other than what I intend. The check that the missing directory was not created stays.

The queue test already waits for all four callbacks and checks that the first item's state is gone. But the queue still does its own tail work under its lock after the last callback fires: it removes the item and clears the idle cache. Checking `GetQueuedItemStatusList()` right away would race with that work. I poll up to 600 times, with a 100 ms delay each time, while the list is non-empty, and then assert it is empty. This gives a bounded wait without a fixed sleep, and it fails clearly if the queue never drains.

Together the tests should pin down these things. A realistic load→convert→save workflow completes and its failures carry the progress log. A missing output folder surfaces the save job's own error code. Two queued wait workflows run in order and leave the queue's status list empty.